An explosion from this projectile damages a vehicle once for every one of its colliders inside the blast radius. A vehicle built from several colliders therefore takes a multiple of the intended flat bulDamage × 10 and can be destroyed far too easily. Each vehicle in range should take that damage exactly once per explosion.

Right now the explosion gathers colliders with Physics.OverlapSphere using mask 16896 and loops over them. For each collider it looks up VehicleHit on transform.root and calls HitVehicle with bulDamage * 10 whenever the component is found. A vehicle made of a body, wheels and other parts returns several colliders that all share the same root, so HitVehicle runs once per collider. Characters are handled separately through StatesManager with distance falloff, and I'm not changing that part. The projectile in the other explosion code has the same loop and the same flaw, so it gets the same treatment.

The fix is to record which VehicleHit instances have already been hit during this explosion and skip any repeats. A List with Contains is sufficient because only a few vehicles can be in range at once. The comment describing vehicle damage has to change too, since it currently describes the per-collider behaviour. A test should set off an explosion that overlaps several colliders of one vehicle and check that its health falls by bulDamage × 10 exactly once.